On tablets, one tap on a tab-bar button sometimes opens the target screen several times. The more often the window loses and regains focus, the worse it gets. Each tap should open its screen exactly once, on every screen that shows the tab bar.

OnWindowFocusChanged calls ExibirTabBar each time the window gains focus. On tablets that method looks up the tab buttons and marks this screen's tab, btnParaOndeVaiTrajeto, as Pressed and Focusable. It then adds Click lambdas with +=, but earlier handlers are never removed. Every focus gain stacks another handler on the same buttons, so one tap runs StartActivity several times. I could move the wiring into OnCreate, but the tab bar is deliberately handled on focus, and the pressed state probably needs reapplying each time.

So I'll keep that part running on every call and add a per-instance bool, abasLigadas, that returns right after it, so the subscriptions happen once. The phone path never reaches it. The doc comment needs rewording. The other tablet screens follow the same pattern and get the same guard. A test should regain focus repeatedly, tap a tab once, and confirm exactly one activity starts while the current tab still shows as pressed.